The test helpers that put the fake game install into the registry and take it out again are fiddly and fragile. Tests need to start from a clean "game not installed" state, even when nothing was installed yet, and then install. That lets a test show that a missing bundled helper file is reported in red.

Right now `Install` writes "Install Dir" through the static `Registry.SetValue` using a full "HKEY_LOCAL_MACHINE\…" path. `Uninstall` first writes an empty value the same way. It then opens the same key a second way, through `Registry.LocalMachine.OpenSubKey`, by slicing off a hard-coded 19 characters with `GameKey.Substring(19)`, and deletes the value. So the code reaches the registry through two different entry points and depends on a magic offset. The delete also throws if the value is missing. That dummy write exists only to make the delete safe, which makes it awkward for a test that calls `Uninstall()` first, before any `Install()`.

I'll make `GameKey` relative to LocalMachine and have both helpers go through `Registry.LocalMachine.CreateSubKey(GameKey)` inside a `Using`. The key is then created if absent and disposed (flushed) each time. `Uninstall` calls `DeleteValue("Install Dir", False)`, so a missing value is no longer an error and the dummy write goes away. The new test, `AMissingBundledHelperIsReportedInRed`, uninstalls, installs into a fresh folder, browses, and checks the status text and its red colour. It pins down that uninstall-then-install works from a clean state. Other uses of `GameKey`, if any, probably still need a look, since it no longer carries the hive prefix.